The test for the SQL-object helpers in ObsaTixJobsTests no longer fits `ADOTools.ExistsSQLObjectInReqSql`. That function now declares a String return type instead of Boolean. `Assert.True` and `Assert.False` expect a Boolean, so the three existence checks need to be brought in line. They should keep asserting the same found and not-found cases, so the matching rules stay covered.

Today the test builds one query string and checks three cases. `@SYM_PRIX2` is found in it. `@SYM_PRIX` is not found inside `[@SYM_PRIX2]`. `dbo.vPrix` is not matched by `dboXvPrix`, which shows the dot is not treated as a wildcard. These asserts pass the result of `ExistsSQLObjectInReqSql` straight into `Assert.True` and `Assert.False`. With the declared return type now String, a String goes where a Boolean is expected. That probably fails to compile if Option Strict is on, and otherwise relies on an implicit conversion. I will wrap each call in `CBool` so the conversion is explicit and the three assertions read as before. I will leave the neighbouring `ReplaceSQLObjectInReqSql` and `BuildLikeEscapeOperator` asserts alone, since their types are unchanged.

One edge case matters. `CBool` on a String accepts "True" and "False" and numeric text, but throws on an empty or other non-Boolean string. The function body and every path that returns from it still need a look to confirm it yields values `CBool` can parse. Other callers of `ExistsSQLObjectInReqSql` in the project also probably rely on a Boolean result and need the same review. The test should keep pinning the positive match and both negative matches: the prefix inside a longer bracketed name, and the dot that must not act as a wildcard.